The harmonic-rank availability check defines the set of services for the 3B power system type separately, even though it is meant to match the Three type exactly. The two copies can drift apart when one is edited and the other is missed. The 3B type should always expose the same services as Three, with no change to what is currently reported as available.

Right now the switch on the power system type has a `Three` case and, further down, a separate `_3B` case with its own comment saying it exposes the same set as Three. Both cases test for the same six services: `IHarmonicRanksI1Inst`, `IHarmonicRanksI2Inst`, `IHarmonicRanksI3Inst`, `IHarmonicRanksU12Inst`, `IHarmonicRanksU23Inst` and `IHarmonicRanksU31Inst`. In each case a match sets `isAvalable` and then the case breaks. Nothing in the code enforces that the two copies agree. If someone adds a harmonic interface to Three, 3B silently falls behind.

I will stack `case (ushort)PowerSystemType._3B:` directly under the `Three` label, move the explanatory comment there, and delete the separate `_3B` block. I could pull the condition into a helper method, but C# already lets two labels share one body, and that states the intent right where the switch is read. The case between them, which also covers V1 and V2, stays as it is. Behaviour should be identical, so a test should check that for both `Three` and `_3B` each of the six interfaces reports available. It should also check that `IHarmonicRanksV1Inst` and `IHarmonicRanksV2Inst` do not report available for either type, so that 3B cannot pick up the neighbouring set by accident.